The friendship-reward mail fixture in the player tests only gives a random attached-item reward row to Anna, even though the friendship and NPC info tables also list Bob. Bob needs his own reward row, so tests that send friendship reward mail to more than one character have data for each.

Right now the test setup builds the `FriendshipRewardMailItemTable` asset with a `_randomAttachedItemsTable` that has one row, for Actor "Anna" with a single "Cookie" item of count 2. `NPCFriendshipTable` and `NPCInfoTable` both declare Anna and Bob, so a test that raises Bob's friendship to a reward level has no reward row to look up. Whatever the lookup does with a missing actor (empty mail, skipped mail, or an exception) probably depends on code I still need to check. I'd rather not lean on that fallback.

The simplest fix is a second `Rows.Make(rewards, ...)` row for "Bob" in the same array, using a different item, "Herb" with count 1. Because his item differs from Anna's, a test can tell which character's table the mail was drawn from and catch a mix-up between actors. A test should check that Bob's reward mail carries the Herb attachment and that Anna's still carries Cookie ×2.